The file-chooser handling in our web view uses two private fields, `asw_file_path` and `asw_cam_message`, whose names do not say what they hold. The first is the page's pending upload callback and the second is the "file:" path of the last camera photo. The names look unrelated to their roles and unlike ordinary C# private field naming, so anyone reading or changing the upload flow has to go back to the doc comments to follow it. Please give them clear, conventional names without changing how file chooser or camera uploads behave.

Two private fields drive the upload flow in this nested class. `asw_file_path` holds the `IValueCallback` the page hands us when it opens a file chooser. The doc comment says it must get exactly one `OnReceiveValue` call per chooser. `asw_cam_message` holds the "file:" URI of the image file we create for the camera. When the camera result comes back with no data, or with data whose `Data` is null, we answer with that path. Neither name says any of this. "path" on a callback and "message" on a file URI actively mislead, and the snake_case style is unclear next to normal C# code.

I want names that state the role, in the usual underscore-prefixed camelCase for private fields. `_filePathCallback` matches the `filePathCallback` parameter it is assigned from, so the link between the chooser entry point and the result handler shows at a glance. `_cameraPhotoPath` says the field holds a path to the photo the camera writes. I am leaving the `ASW_FILE_REQ` and `PERM_REQ` constants alone. They are readable enough, and renaming them widens the change without helping with the confusion about these two fields.

This has to be a pure rename. Every read and write keeps its place and order: the assignment of the incoming callback after the permission check, the `PutExtra("PhotoPath", ...)` call, the assignment of the "file:" path once `CreateImage` returns a file, the cancel branch, the result branch, the fallback to the camera path, and both places that call `OnReceiveValue` and then clear the field, including the branch that passes a single `Android.Net.Uri`. I am not reworking any of that logic here. Mixing behaviour changes into a rename would make both harder to review.

One comment refers to the camera field by its old name. It explains that the `PutExtra` call runs before the field is reassigned. I have to update it too, or it will point at a name that no longer exists. Both fields are private, so nothing outside this class can reference them. Still, I will search the whole file for any remaining `asw_` field uses, in code and in comments, so that nothing stale is left behind.

The compiler is the main check here. A missed reference to a field that no longer exists fails the build. For behaviour, the tests worth pinning down are around the result handler. A cancelled chooser must still answer the callback with null. A successful camera capture with no returned data must still answer with the "file:" URI built from the created image. A successful pick with data must answer with the picked URI, and the stored callback must be null afterwards. Running the chooser twice in a row on a device, once with the camera and once with a picked file, confirms the page can still open a second chooser after the first one completes.